Several local variables across the authoring code have misleading names. Examples are `url` for a file path to a rule-set ".apc" file, and `dtTest` or `dtBarTools` for tables that hold refuges or projection types. Rename them so readers can tell what each one holds, with no change in behaviour.

In the rule-set removal branch, the code takes the RuleSetPath of the matched row and strips its last character. It appends ".apc", checks File.Exists, and deletes the file before it removes the row from dt. The variable holding that path is called `url`, but it is a local file system path, not a URL. I am renaming it to `apcPath`, which says what it is, and updating its two uses. I am not fixing the trailing-separator assumption that the comment describes, because this pass is only about names. Changing how the path is built would change behaviour.

The same kind of rename goes through the sibling forms and classes: `dtRefuges`, `dtTypeList`, `dtProjectionMarks` and `_StructureTypes`. Every reference has to change together so that each file still compiles. No test is needed beyond a build and a quick check that deleting a rule set still removes its ".apc" file.